In the scroll view code, the routine that computes how far content must shift to bring a target fully into view names the target's bounds corners `vmin` and `vmax`. That reads like "view min/max" and is easily confused with the actual view bounds `min` and `max` beside it. The snap-offset return also uses a needless temporary. I want both cleaned up for readability, with no change in behaviour.

The clamp routine takes `vb.min` and `vb.max` as the view's extents into `min` and `max`, then takes `target_bounds.min` and `target_bounds.max` into `vmin` and `vmax`. The comparisons are right: if the target's min is below the view's min, delta is `min - vmin`; otherwise, if the target's max exceeds the view's max, delta is `max - vmax`, on each axis. But the "v" prefix suggests "view", the opposite of what these hold. Anyone checking the sign convention or the comment's example (view -200..200, target 150..260 giving -60) has to re-derive which is which. Renaming them `target_min` and `target_max` fixes this without touching the logic. I considered renaming `min` and `max` too, but the view names are unambiguous once the target ones are explicit.

In the snap-offset method, `retPos` is assigned `deltaPos - ret_err` and immediately returned. I am returning the expression directly instead. The comment above already explains the sign. Both edits are purely local, so existing tests of the clamp and snap results should pass unchanged. It is worth confirming one clamp case where the target is larger than the view, where the min side wins.